The proxy cache in the Dynamics AX4 connector support class is not reliable when several threads use it at once. One thread can look up a cached service proxy while another thread is storing a new one, and the plain dictionary underneath is not built for that. The MD5 hasher used to build cache keys is also never disposed. Lookups and inserts should behave correctly under concurrency, and the hashing should release its resources.

Right now `Proxies` is a plain `Dictionary<string, ServiceContainer>`. The method that builds a proxy hashes the endpoint and auth details through `CreateMD5Hash`, then writes the result of `WSDLParser.Instance.GenerateProxy` into `Proxies[hash]`, sets its `WSDLkey` and returns it, all with no lock. Lookups elsewhere probably read the dictionary without a lock too. A `Dictionary` does not support reads running alongside writes, so a reader that overlaps a resize can throw or return garbage. Swapping in a `ConcurrentDictionary` while keeping the `IDictionary` field type fixes the concurrent-read side without touching any callers. I'll leave a comment explaining why it has to be concurrent.

The concurrent dictionary alone doesn't make the insert-then-set-`WSDLkey`-then-read sequence atomic. I'm wrapping that sequence in `lock (syncRoot)`, which the class appears to have already; I need to confirm it does. A single `GetOrAdd` looks tempting, but generation runs with a specific `authInfo` and the current code overwrites on every call, so I'm keeping the overwrite behaviour. Two callers can still both generate a proxy for the same hash, one after the other. That is wasteful but consistent. In `CreateMD5Hash` the `MD5` instance is `IDisposable` and never gets disposed, so it goes in a `using` block while the hex formatting stays the same. A test should hammer lookups and proxy creation from parallel threads and assert that no exceptions occur. It should also check that the returned container's `WSDLkey` equals its key and that hashes for the same input are unchanged.